Turns that cross north (the 0/360 heading) are counted with the wrong sign in the compass-based turn tracking, so total rotation drifts the wrong way whenever the player turns past north. A turn through 0/360 should count the same way as any other turn in that direction.

The heading is accumulated into tV from successive compass readings cV and pV. A jump of more than 100 degrees is treated as a wrap past 0/360 and corrected by 360. The comment's non-wrap example says going from pV 20 to cV 10 adds 10, so a falling heading adds to tV. In the wrap branches, though, the sign is inverted. For pV 10 to cV 350, which is really a 20-degree fall, the code does tV += (340 - 360) and subtracts 20. For pV 350 to cV 10, a 20-degree rise, it adds 20. Every crossing of north therefore pushes tV the wrong way.

The fix is to swap += and -= in those two wrap branches. I keep the existing Mathf.Abs(pV - cV) - 360 expression rather than restructuring. I also correct the comment's wrap example so it says 10 to 350 adds 20. The same tV/pV/cV block in the other script has the same inversion and needs the same swap. Any further copies of this heading logic probably need a look too. A test should feed the sequence 20, 10, 350 and expect tV to rise by 30, then feed 350, 10 and expect a drop of 20.